Decoy enemy weapons do not get destroyed when they collide with the player's weapons, while projectiles and missiles do. Any weapon whose key ends in "Decoy" should also be destroyed on weapon collision. The equipped mutation icon's slot-type label should also be tied to its empty panel, so that it only appears when the slot is empty.

Right now the setup code marks an EnemyWeapon with destroyOnWeaponCollide only when its key is exactly "Projectile", "StraightMissile" or "TrackingMissile". The new decoy weapons use other keys, so they pass through player weapons unharmed. That is probably wrong: decoys are meant to be shot down. I could list each decoy key by name, but the keys seem to share the "Decoy" suffix. Checking key.EndsWith("Decoy") covers every current decoy and any added later. The risk is that an unrelated key happens to end in "Decoy". I should check the registered keys for that. I also need to make sure the reflect and explosion branches do not overlap with decoy keys.

Separately, the parent-mapping dictionary pairs UI element names with the panel that contains them. MutationIconUI_Equipped.textSlotType belongs under panelEmpty, so I need to add that entry. A test should assert that a key like "XDecoy" gets destroyOnWeaponCollide set, that ReflectMissile does not, and that the slot-type text ends up under panelEmpty.